A company user who signs in but has no company record in qyjbqkb cannot open the project detail/edit page. GetEnterpInfo fails because no row exists. Such users should still get the project form, with empty enterprise ID and name, instead of an error.

GetEnterpInfo runs a query on qyjbqkb filtered by the current LoginID. It then reads Rows[0] of the result with no check. When a freshly approved company user has no enterprise row yet, the table comes back empty and indexing Rows[0] throws. That probably takes down the Cxxm_DetailEdit.aspx page, which needs this information. My fix is to start the array as two empty strings and fill them only when Rows.Count is greater than 0.

I'm keeping the existing signature and the fixed two-element shape. Callers probably index [0] and [1] directly, so returning null or throwing a clearer exception would only move the failure into them. Empty strings let the form render with blank enterprise fields. Whether saving later with a blank Enterprise_ID behaves sensibly still needs a look. The test should create a 企业用户 UserInfo row that has no company record, sign in, and check that the edit page renders the sgdwid textbox.